With two fingers on the screen, the gear button and the hit button react to the wrong finger. Holding the accelerator while tapping the gear does not register the gear press. Lifting some unrelated finger also clears a button that is still held. Each button should follow only the finger that is actually on it, so multitouch driving works.

GearChange and Hit loop over the touches with an index i and test each touch's position against their button. The release check is different: it reads Input.GetTouch(0).phase whatever i is, and it never checks where that touch is. So the state follows finger zero. When finger zero is the accelerator or some other off-button touch, the flag can be cleared when it should not be, or never cleared. The fix is to check the phase of touch i and to clear the flag only if that same touch is over the button (CButton.HitTest in GearChange, StopButton.HitTest in Hit). That matches how the press branch already works. A single "any touch ended" rule would repeat the bug.

The tests need more than one finger per frame, so I'll pull the rect-centre maths into a shared Centre helper on Scene and build touches with Host.SetTouches. For the parking level, one finger stays Stationary on AcceleratorRect. A second finger on GearRect gets an Ended frame and then a Began frame, and ChangeOk must end up true. For the ape level, an off-button finger ending must leave HitOk true, and the on-button finger ending must clear it.